The private helper that wraps and maps the PublishingPageImage field value is called FQ, which says nothing about what it does. Give it a descriptive name so that readers of the field-handling code can tell at once what happens to page image values.

Today, when a field's InternalName is "PublishingPageImage", the code first runs ReplaceUrlPlaceholders on the value and then passes the result to FQ(string) before storing it in objItem. According to its summary, FQ wraps a bare server-relative url such as "/img/a.png" in an img tag, keeps values that already contain markup, and maps urls when S is set. The two-letter name reveals none of this, and the comment at the call site has to explain it instead. The name S is also unclear, but I am leaving it alone for now.

I will rename the method to MapPageImage and update the call site and its comment to match. The behaviour stays exactly the same. Because FQ is private, I only need to find its callers inside this class, and I should search the class for any other FQ calls before renaming. Existing tests of page image handling should pass unchanged. No new test is needed beyond confirming the stored value is unchanged.